Saved values are written to player preferences using the device's current culture. On locales that use a comma as the decimal separator, or other culture-specific formats, numbers and dates can be stored in a form that reads back wrong or fails to parse. This corrupts progress when players change locale or sync saves between devices. Values should be stored in a culture-independent form. Separately, after cloud data is imported, the in-memory save state should reflect the imported data straight away.

Right now UpdateKey and the loop that writes decrypted cloud data both call ToString() on the value before JSON-serializing and encrypting it. ToString() follows the current thread culture. A float like 1.5 becomes "1,5" on a German device, and DateTime strings vary by culture too. The readers probably parse with a different or invariant culture, so they get wrong values or exceptions. I'll switch both writes to Convert.ToString(value, CultureInfo.InvariantCulture), which means importing System.Globalization. I'm using Convert.ToString rather than casting to IFormattable because it handles null, strings and non-formattable types in one call, and it uses the provider when the type supports one. The load side still needs a look to confirm it parses with the invariant culture. Otherwise the fix only moves the mismatch. Saves already on disk in a comma format may also need tolerant parsing.

The cloud import path saves the encrypted data, deletes the keys and re-imports from the single prefs. But it leaves Instance.gameData holding the old dictionary, so later reads return stale values until a restart. After the import I'll reload gameData with GetSaveGameDataFromPlayerPrefs. A test should set a comma-decimal culture, save a float and a TimeSpan, and check the round-trip. It should also check that gameData matches the cloud data right after the import.